When a case query such as CaseGetDepends or CaseGetType fails with a case error code, the wrapper throws a request exception and treats the code as a request code. Callers who catch case failures therefore miss these errors, or they get the wrong error description. These methods should report case errors as case errors, the way their error codes say.

In CaseGetDepends and CaseGetType, the native call fills caseCode. The wrapper first checks fatalCode, and then, if caseCode differs from cConstant.ErrorCaseNone, it throws cRequestException.CreateFromRequestCode(caseCode). That passes a case code to a factory meant for request codes. The exception type is wrong, and the message lookup is probably wrong too, since case and request codes are likely separate numbering spaces. This looks like a copy-paste slip from the request-handling methods. The fix is to throw cCaseException.CreateFromCaseCode(caseCode) instead. Changing the guard, or mapping the code into a request code, would hide what actually failed.

The fatal check still comes first, and GC.KeepAlive still runs on success. I should also look over the other Case* methods nearby, such as CaseGetStageSteps, for the same mistake. A test should ask for the depends or type of a case index that does not exist, and it should assert that a cCaseException is thrown rather than a cRequestException.